When the program runs under Mono on Linux, IsVistaOrHigher wrongly reports that it is on Vista or later. The Linux kernel version has a major number of 6 or more, so Windows-only code paths get taken. The check should be true only on Windows NT, Vista or later.

IsVistaOrHigher looks only at Environment.OSVersion.Version.Major >= 6. On Windows that is right: Vista is major version 6 and later releases report 6 or more. Under Mono on Linux, though, OSVersion holds the kernel's version. A recent kernel passes the same test, so callers believe they are on Vista and probably go into Windows-only behaviour, such as elevation or admin checks. The tests now run the core in-process against a stub machine, with a Mono registry and WMI data, so this case is real.

The smallest fix is to also require Environment.OSVersion.Platform == PlatformID.Win32NT. Windows keeps its current result and every other platform gets false. Win9x can never reach major 6, so nothing on Windows changes. I also add using SolneRen, though nothing else in the file changes to use it. A test should check that the method returns false on Linux even when the kernel major version is 6 or higher.